The product lookup combo boxes (volume here, and group, brand, colour, size and category elsewhere) are bound to a whole DataSet through "Table.Column" member paths. This is indirect and differs from ordinary table binding. Each combo box should bind straight to its own table, with plain column names, and keep its current behaviour.

Right now cbProductVolume takes ProductVolumeDataSet as its DataSource and reaches the table through the member paths "ProductVolume.ID" and "ProductVolume.Name". Before binding, the code puts an "all volumes" row at index 0 of the ProductVolume table, and afterwards it selects index 0. A comment explains that the table prefix is there only because the source is the whole DataSet. The prefix couples every member string to the table name, and the same pattern is copied across several forms. I would rather bind to ProductVolumeDataSet.Tables["ProductVolume"] and use "ID" and "Name" directly. The comment then has nothing left to explain, so it goes.

I keep the order as it is: ValueMember and DisplayMember are set before DataSource, so the binding takes the right columns in one pass. The inserted row stays at index 0, so the later selection of index 0 and the lookup of the stored volume should behave as before. The other forms that bind group, brand, colour, size and category the same way get the same treatment. I should also search for any code that reads the combo's DataSource and still expects a DataSet. A test should check that index 0 shows the "all" text with value 0, and that SelectedValue returns the ID of the picked volume.